The game does not build. Several classes are split across partial files, and some of their members are declared twice. `PlayerShip` is the worst case, where fields such as `frontGuns`, `rnd`, `PlayerShips` and `mbDeflectActive` are declared in two places. At the same time, many classes use `Vector2` and `Color` members that are never declared anywhere, including `PlayerShip`, `EnemyObj`, `Sprite`, the menus, `Bomb` and the backgrounds. Every member should be declared exactly once, and the ones that were initialized should keep their initial values, so the project compiles and behaves as before.

`PlayerShip` is a partial class. The other part still declares itself as a plain, non-partial `class`, and it repeats a long list of fields that this part already has: timers, heat values, flags, `PlayerShips`, `PruneIndexes`, `mbDeflectActive` and more. This part also redeclares `rnd` and `frontGuns`. Duplicate member definitions across partial declarations are compile errors. Separately, code throughout `PlayerShip` uses position, direction and colour members that nothing declares. These include `DesiredDirection`, `mShotDirection`, `mBeamOrigin`, the option and laser offsets, `AkaneClonePos` and `shieldColor`. The same gap shows up in `EnemyObj`, `Frontgun`, `Sprite`, `CashObj`, the menu classes and others.

For each duplicated member I keep the declaration that carries the initializer. `rnd` is `new Random()` only in the other part, and this part's copy has no initializer, so keeping the bare one would leave it null. The same applies to `frontGuns`, which is built as a new list only in the other part. `PlayerShips` is initialized only here and `PruneIndexes` is initialized in both parts, so the copies in the other part go. That part also needs the `partial` modifier. Its `Sojourn_Engine` using probably becomes unnecessary once the fields are gone, but I still need to confirm that nothing left in that file relies on it.

`mbHYPERSOUND_ENGAGE`, `mbDeathModeHyperUsed` and `mrManaAbilityTimer` also clash. I drop them from this part and expect them to remain declared in another part of the class, which still needs checking. `mbDeflectActive` goes from both files shown, so I have to verify that a third part declares it. Otherwise the fix just trades a duplicate error for a missing-member error.

For the missing members, I declare them at the top of each class rather than reshaping the code that uses them. This matches how the other classes are being fixed. Defaults matter here. A default `Color` is fully transparent black, so `Sprite` gets `mDrawColor = Color.White` and a half-transparent black `ShadowColor`. Without those values, sprites would silently draw invisible. `shieldColor` in `PlayerShip` stays default, and I should check that it gets set before its first draw.

Tests should pin down three things. The solution compiles. A freshly constructed `PlayerShip` has a non-null `frontGuns` and a usable `rnd`. A `Sprite` draws white by default.